Loading a period in the job planning calendar builds the day collection view inside the background loader, off the UI thread, so binding the calendar to it probably fails or misbehaves. The view should be created on the UI thread once loading finishes.

Right now the loading routine calls JobPlanHistoryManager.GenerateDaysForCalendar(CurrentPeriod) and immediately wraps the result in a new ListCollectionView assigned to PlanForPeriod. It then wires each UI_PlanForDay so its button calls back through the action given to the constructor. That routine appears to run as the worker's job, not on the dispatcher thread. A ListCollectionView is a dispatcher-bound object, and raising the property change from the worker hands bindings a view owned by the wrong thread. That is the likely cause of the failures.

I'll keep the worker doing the slow part, generating the days and attaching handlers, but park the list in a private field, _LoadedDays. Then, in the completion handler's branch for a run that was not cancelled, I'll create the ListCollectionView from that field and assign PlanForPeriod. A side effect is that a cancelled run no longer replaces the current view, which fits the handler. A test should check that PlanForPeriod is set only after completion, holds the generated days, and stays as it was when the run is cancelled.